The presentation tests borrow helpers from the combat bridge test class, such as reading a call's arguments, converting a packet and keeping an epoch. Today they reach those helpers through reflection, looking methods up by string name. That is brittle: a rename or signature change breaks the tests only at run time, with an opaque null or cast error. The presentation tests should call the shared helpers directly, so the compiler checks them.

Right now `CombatBridgeTests` keeps `Args`, `Text`, `Packet`, `Keep`, `Kept` and `TickPacket` private, some static and some instance. The `Scenario` class in `PresentationTests` gets at them through a small `Invoke` wrapper. It calls `GetMethod` with NonPublic, Instance and Static binding flags, null-forgives the result, and casts whatever comes back. Any drift in a name, parameter list or return type shows up only when the test runs. It shows up as a null reference or an invalid cast, with nothing pointing at the real cause.

The simplest fix is to make those six helpers `internal`. Both test classes probably live in the same test assembly, since `Scenario` already does `new CombatBridgeTests()`. So internal access is enough, and the helpers do not become public surface. I could pull the helpers out into a separate shared utility class. But they depend on `Steps` and the `_kept` state of a `CombatBridgeTests` instance, so moving them would mean moving that state too. That is a bigger reshuffle than this problem needs. `Convert` can stay private, because only `Packet` calls it.

On the `Scenario` side, the `Invoke` and `Arg` helpers go away, along with the `System.Reflection` using. `Init` calls `_script.Keep` and then `_script.Kept("init")`. `Battle` and `Orders` call the static `Args`, take element 0 and pass it to `Text` or `Packet`. `Tick` forwards to `TickPacket`. Behaviour should be the same. The existing presentation tests are the check: they must still pass, and now they will also fail to compile if a helper's shape changes.